The shared test context offers only one int list and one int constant. That is too little to test expressions over queryable sources, collections of entities, or string literals. New expression tests need an IQueryable of int, a List of Person, and a concise way to write string constants. Without them, each test has to build its own ad hoc setup.

Right now TestSupport.Context builds a CommonLinqExpressionBuilderContext with the parameter x of type Person. Its constants are "list" (a List of int holding 5, 10 and 15) and "limit" (20). The helpers Param and Int create parameter references and int literals, and Op wraps CreateRuleSetOperationForExprRules. The new expression tests probably need to exercise Queryable method calls and calls over a collection of Person. They also need string literals in many places. Writing new() { ExprString = ... } every time is noisy next to Int.

I'll add "query" as a constant typed explicitly as IQueryable<int>, built from 4, 9 and 16 through AsQueryable. The explicit type matters. Otherwise the constant's static type would be EnumerableQuery<int>, and method resolution could pick a different overload. I'll add "people" as a List of Person holding the shared Ann, and a Str helper matching Int. The summary comment must list the new constants. Putting these in the shared context, rather than giving each test its own context, keeps one source of truth. Tests should check that the query resolves through Queryable, that lambdas over people bind to Person members, and that Str values compare as strings.